When a slip fails to post, the error text collected in donen_bilgi_hata and the line-level quantity warning should show the slip's NUMBER value. Today they show the object's type name instead of a number. That makes the messages meaningless to whoever reads them. The messages should carry the actual NUMBER field value, which is "~" before posting.

Before posting, the code captures fisno_mustpost by calling ToString() on the field object returned by FieldByName("NUMBER"), not on its value. The result is the object's default string representation, probably a type name, and that feeds into the line error messages. In the validation-error loop, donen_bilgi_hata concatenates dtSlip itself with " Nolu ", so the header text again contains an object description instead of a slip number. The fix is to read the field's Value in both places. Before Post, that value is "~", the placeholder Logo holds before it assigns the real number. The comment should say so, so nobody expects the final number here.

The sibling class has the same two patterns with belgenumarasi and dataobje, and it needs the identical change. Its tests should pin the exact strings with Assert.Equal instead of Contains. For example, the quantity warning should read "~  Nolu Fişte Malzeme Miktarı Hatalı Ürün Var.Logodan Kontrol Ediniz!" and the failure should read "Hata : ~ Nolu <date> Tarihli Fis Eklenemedi.Hata Detayı =..." for both slip kinds.